The Interfaces view still depends on the old WPF Toolkit DataGrid in Microsoft.Windows.Controls and on the Microsoft.Practices.Unity namespace. The rest of the module is moving to the DataGrid built into WPF (System.Windows.Controls) and to the current Unity package, whose namespace is simply Unity. As long as this view references the old assemblies, the project cannot drop them, and it probably will not build cleanly once they are gone. The view should compile against the framework DataGrid and the new Unity namespace. Its grids should keep working exactly as before: hidden columns, editable columns and saving on row edit.

The code-behind for Interfaces.xaml imports Microsoft.Windows.Controls and Microsoft.Practices.Unity. Several DataGrid handlers name their event argument types with the full Microsoft.Windows.Controls prefix: dgCP_AutoGeneratingColumn, dgCP_RowEditEnding, dgIF_BeginningEdit, dgIF_RowEditEnding, dgTypes_AutoGeneratingColumn and dgTypes_RowEditEnding. dgCP_CellEditEnding is different. It uses the short name DataGridCellEditEndingEventArgs, so it resolves through whichever Controls namespace is imported.

The sibling views are moving in the same direction. ConnectionPoints and the media tab are switching to System.Windows.Controls and Unity, and other files are switching their Unity references to the Unity namespace. If this file keeps the toolkit types, its handler signatures will not match the events once the XAML uses the framework DataGrid. The Handles clauses would then fail to bind, and the toolkit assembly could not be removed.

The fix is to swap the two imports and rewrite each fully qualified event-args type to System.Windows.Controls. I could have dropped the qualification and relied on the import alone. However, the current file deliberately qualifies these types, and ConnectionPoints keeps that style with the new namespace, so I'll stay consistent and only change the prefix. Keeping the explicit prefix also avoids ambiguity if anything else in scope exposes similarly named types.

The framework DataGrid's event args have the same names and the members these handlers touch: PropertyName, Cancel, Row.Item, and whatever else the handler bodies read. I'll confirm that on the full file rather than assume it. dgTypes_AutoGeneratingColumn is wired through the XAML attribute, not Handles, so the XAML must also point at the framework DataGrid, or the signature won't match the delegate. The companion Interfaces.xaml probably still declares a toolkit xmlns prefix for its grids, and that needs a look and an update. Because Imports Unity now replaces Microsoft.Practices.Unity, any IUnityContainer use resolves to the new package, so the project references need the new Unity package. The old toolkit and Unity references can be removed once every file has moved. The Prism namespaces stay as they are elsewhere.

Behaviour has to stay identical, because the handler bodies do not change. dgCP makes all columns except Anzahl and Last read-only, comparing in lower case. dgTypes cancels uid and id. Passthrough is matched case-sensitively there, as its comment says. dgIF records old name and description only on the first BeginningEdit of a row. dgTypes saves via UpdateTypeAssign without reloading. One subtle difference: the built-in DataGrid's row and cell edit event ordering is very close to the toolkit's, but the m_RowEditEnding reentrancy guard in dgCP_RowEditEnding should still be exercised to make sure commits don't loop.

A test, or at least a manual check, should open the view and confirm the expected columns are hidden or read-only in each grid. It should edit an interface row and check that UpdateInterface receives the previous name and description. It should edit a type assignment and see it persisted with no reload, and edit Anzahl or Last in the connection-point grid and confirm the commit completes once. A clean build with the toolkit assembly reference removed would show that nothing here still depends on it.